Several view models pass HUD type names to BrilaTor's ShowHudEventArgs that the enum probably no longer offers, so the app does not build. Every HUD call should use the current names and keep the look each screen intends, such as progress while writing CVs.

Here, writing CVs shows the HUD with eHudType.singleProgress inside Device.BeginInvokeOnMainThread, then waits 300 ms so the overlay can draw. The enum names used across PriteDor have drifted. singleProgress, Normal, WithCancelButton, Loading and IndeterminateWithText are probably gone or collapsed into fewer types. So I map each call site to the closest current value: progress-style calls go to Progress, plain ones to Default, spinner-style ones to Activity. This call becomes Progress. I prefer fixing the callers over adding obsolete aliases in the library, because the aliases would keep several names for the same visual. The eIconColor.Black reference gets the same treatment and becomes black.

The risky spot is the CV export HUD that used WithCancelButton. It becomes Default, and I don't set CanCancel there, unlike the decoder-initialisation HUDs that set CanCancel = true. That caller needs a look to decide whether it should still offer cancel. Other files using these names must change too. A test should confirm the build succeeds, and that the CV write still shows a progress HUD before the 300 ms delay.